In ReassignGuessesToSpeculativeGuessedOpponentPieces, the board-scanning loop uses counters named PieceIDOne and PieceIDTwo, even though they are row and column coordinates. It is also full of needless casts. The code misleads readers into thinking piece IDs are involved. It should read as a plain Y/X board scan, like the other board loops being tidied, and behave exactly the same.

The current loop walks a 10 by 10 board, from 1 through 10 on both counters. It indexes GameSquareInfo with the outer counter first and the inner one second. The names PieceIDOne and PieceIDTwo hide that these are coordinates. The call to GuessPiece passes PieceIDTwo before PieceIDOne, which makes sense only if the first is Y and the second is X. I'm renaming them to Y and X, keeping Y as the outer loop and as the first array index. That matches the GameSquareInfo[Y, X] convention now used in DiscardGuessesAfterMoveLimit, CountPieces and ProcessGameLog.

The cleanup also drops casts that add nothing. These are the (byte)2 on the SquareID comparison, the (int) casts on both sides of the PerceivedState comparison against PerceivedSpeculative, and the (byte)255 argument. Comparing the enum values directly is equivalent. The literals should still convert implicitly to byte, but I'll check the GuessPiece signature to be sure 255 binds to a byte parameter.

The loop bounds, visit order and argument order stay exactly as they are, so behaviour does not change. A good test sets speculative opponent squares at asymmetric positions, such as Y=3, X=7. It then checks that GuessPiece is called with X and Y in the same order as before the rename.